The Kepler output format enum still lists values past OutputFormat_BPF, such as ENC_J2K, ENC_J2PC, GeoPDF and MrSID11. The native TelveLix format enum has no counterparts for them, even though conversion between the two is by number. These extra values should go, so every format maps one-to-one to the native enum. JPEG2000 job and profile handling should keep working afterwards.

Right now the enum doc comment says only the first thirteen values match the native TelveLix.EncodeProps.OutputFormatENUM. Everything after OutputFormat_BPF = 12 has no native counterpart, yet the conversion is numeric and JobCollection classifies formats by number. Code still branches on the stray values. Here, the selection scan sets bHasJP2Jobs for JPEG2000, ENC_J2K and ENC_J2PC. In the profile UI the same three cases enable GroupProfiles, set BtnSaveProfile's enabled state from EnableSaveProfile, and set bJ2KPureProfile. I'm removing the extra members and keeping OutputFormat_BPF = 12 as the last value. I'm also rewording the comment to say all values match the native enum. Mapping the stray values to something else would only keep the mismatch alive.

In this switch, JPEG2000 alone now sets bHasJP2Jobs. GMLJP2 and NITFJP2 keep their own flags. In the profile switches I'm replacing ENC_J2K and ENC_J2PC with OutputFormat_GMLJP2 and OutputFormat_NITFJP2, so JP2-based formats still get profile controls. Any other reference to the removed names won't compile, so the build will find them. Stored settings holding numbers above 12 still need a look. A test should check that every enum value round-trips through the native enum, and that only a JPEG2000 job sets bHasJP2Jobs.